Battle code reads and changes item parameters such as weapon level and consumable count by indexing the paramaters array directly. Every caller assumes the array exists and is long enough, and the decrement on use writes straight into it. The goal is for all item parameter access in battle to go through the item's own accessors, so that reading and updating these values behaves the same everywhere.

In this file, item.paramaters[Item.ItemParamaterIndexConsumeNum] is indexed directly in three places. One reads the count to show on a weapon button. One passes it to SetConsumeItemNumText after an item is equipped. The third checks whether a consumable still has stock before saving it. The character code does the same for ItemParamaterIndexWeaponLevel, and it decrements the consume count by writing into the array. I plan to send the reads through Item.GetParameter and the write through SetParameter. That leaves one place on the item to handle a short or missing array, instead of a raw index at each call site. I still need to check what GetParameter returns for an out-of-range index. Zero would be the natural result, and with it the > 0 checks would treat such an item as used up.

The save path still passes item.paramaters whole to GameDataManager.SetItemParamater. That is fine for persisting, but I need to confirm the decrement done through SetParameter updates that same array. Otherwise the saved stock would be stale. A test should check three things. A consumable used down to zero is not saved and its slot is cleared. One with stock left is saved with the decremented count. The button text matches the stored count.